Rule files are meant to read the same whatever case their names and keywords use. Under a Turkish culture, keywords containing "i" or "I" no longer match. Examples are the severity "WARNING", the test "EXIST", a lowercase rule name, and a control leaf's mode and compare. Rules then silently misbehave or throw. The rules should read the same under any current culture.

In this utility class the setters for Mode, Operator and Compare normalise their value with ToUpper(), and the evaluation switches on Compare.ToUpper() against constants such as Compare_Equal and Compare_NotEqual. ToUpper() follows CultureInfo.CurrentCulture. Under tr-TR, "i" uppers to a dotted capital I, so "differs" never equals the constant for DIFFERS. A numeric compare then falls through the switch, and a text compare reaches the branch that throws for anything other than EQUALS and DIFFERS. The same flaw sits in the severity parser, the additional-info type parser, the rule factory and the control parser. Each of those lowers with ToLower(), where "I" becomes a dotless i.

I could switch to string.Equals with OrdinalIgnoreCase. But the switch statements and the stored upper-cased values fit the invariant forms directly, so I use ToUpperInvariant and ToLowerInvariant throughout. Values that are null or empty keep their existing path, since only the else branch changes. A test should set tr-TR as the current culture and restore it afterwards. It should check that severity "WARNING" is parsed, that an "EXIST" control is applied, and that a lowercase rule name with mode "single" and compare "differs" works.